When a measurement ends, the code that ends it carries on before the measurement data (sensor name and the rest) is fully filled in. Ending a measurement should fill in all measurement data first, and any error there should reach the caller instead of being lost.

Right now SetMeasureDatas is declared async void, and EndMeasure calls it without awaiting. EndMeasure sets IsMeasureStarted to false, starts SetMeasureDatas, and runs on into the duration > 0 branch and the platform checks while SetMeasureDatas may still be suspended at an await. So whatever EndMeasure does next can see MeasureInProgress only partly filled (SensorName, which for a "bluetooth.png" communication type is built from the sensor name and serial number, along with the other fields). An exception inside an async void method also never reaches EndMeasure; it goes straight to the synchronization context and can crash the app.

The fix is to have SetMeasureDatas return Task and to await it in EndMeasure, which is already async Task. Then the ordering is guaranteed and errors flow up to the caller. I still need to check the rest of the project for other callers of SetMeasureDatas, which is internal, and make them await it too. A test should end a measurement and check that MeasureInProgress is fully populated by the time EndMeasure's later steps run, and that an exception thrown while filling the data comes back out of EndMeasure.